The alarm data request built in ClassNetworkNodeStatusAlarms refers to NetworkDestination without qualification. That name is probably ambiguous now, or no longer resolves to the intended enum. The class should again build its GetWebAlarmData request against the intended destination enum, whether the target is the local network node or a remote SCADA host.

The function fills an Args array, ending with a UTC timestamp and two False flags. It then returns one of two request shapes. If m_RemoteSCADAHostingName is empty, it returns the Networknode destination code, the method name "GetWebAlarmData" and Args. Otherwise it returns the RemoteSCADAHost code, the value 1, the host name, an empty string, the method name and Args. Both branches use the bare name NetworkDestination. My guess is that another NetworkDestination type is now reachable through an import or the enclosing namespace. That would either make the reference ambiguous or silently bind to the wrong type, whose integer values might not match.

The smallest fix is to qualify both uses as BrilaRel.NetworkDestination. I prefer that over adding or reordering Imports, because an import fix could affect other references in the file. The array layouts and the CInt conversions stay exactly as they are. Other files that use the bare name probably need the same check. A test should confirm that both branches still produce the expected integer codes for Networknode and RemoteSCADAHost.